When the server refuses to delete a price alert, the app gives the user no clear feedback. The failed delete should be reported with a localized "price alert delete failed" message, and handling of that failure should stop there, so that the generic error handlers don't also step in.

This handler in the PriceAlerts exception-handlers namespace already has the messenger and the localization provider injected through its constructor. It has no Handle override of its own, though, so a refused delete probably falls through to whatever the base handler does. I'll override Handle for IExceptionHandlingAction<ApiException>. It publishes an ExceptionMessage carrying the exception, the localized "PriceAlertDeleteFailed" text, FailedActionSource and WasPageChangedSinceActionStart. Then it sets HandlingShouldFinish so the chain stops. I'll use the injected _mvxMessenger rather than resolving it through Mvx.IoCProvider, because it's already a field. I need an import for the commands messages namespace.

The create-failed handler only acts on a specific error code and otherwise passes the exception on. Here every ApiException routed to this handler counts as a refused delete, so there's no filter. I still need to check which attribute or registration routes delete failures here, and confirm the "PriceAlertDeleteFailed" key exists in the localization resources. A test should check three things: exactly one ExceptionMessage is published with that text and the action's source and page-change flag, HandlingShouldFinish becomes true, and the returned task is already completed.